The doc comments in the formula engine's compilation code point readers to sections of CLAUDE.md, such as "§4.1" and "§6.5". Those references don't help someone reading the source, and they go stale when that document changes. The comments should explain the code without depending on them.

The summary on FormulaCompiler says it lowers an AST into a delegate through an expression tree, then adds "(CLAUDE.md §4.1)". The nested Ops class says its helpers are the instructions of the instruction set in "CLAUDE.md §6.5". RoundingModes and FunctionRegistry have the same kind of pointers, including bare "§4.3, §4.6" and "CLAUDE.md §4.2, §6.5". Each sentence already explains the design on its own, so the pointers add nothing. They also tie the source to section numbers in a guidance document, and those numbers can drift.

I'll remove only the references and leave the explanations as they are. For Ops, that means dropping the whole trailing sentence, because it only pointed at the instruction set. I won't rewrite the prose or move it into another document. Since only comments change, behaviour stays the same and no test is needed. A grep for "CLAUDE.md" and "§" across the project should show which other files still need the same cleanup.